The incident code that posts chat messages and picks viewers no longer matches the current ChatMessage constructor and ViewerPool.PickViewer signatures. The message-type parameter has a different name now, and call sites use inconsistent argument names for PickViewer, so the mod fails to build. The calls need to line up with the real signatures so the mod compiles and incidents still post their chat lines.

This incident picks a random viewer through pool.PickViewer using the named arguments excludePlayer and includeNonSparkles. Another caller passes the same two booleans as preferMember and includeRegulars. Both sets of names can't match one declaration, so named arguments here are fragile. I'll pass the two booleans positionally, as (false, true) here and (false, false) in the other caller. Those are the same values in the same order. I still need to check the actual PickViewer declaration to confirm the first parameter is the exclude/prefer flag and the second is the include flag. If they aren't in that order, positional arguments would silently swap their meanings.

The ChatMessage constructor now takes its type tag as category, not messageType. Both AddMessage calls here, the system "Event" line and the three "Exclaim" reactions in the loop, have to use category. The sibling incident files need the same fix, and so do the long calls elsewhere that spell out every default before messageType. A test through the host harness should fire this incident and check two things: one Event message is posted, followed by exactly three Exclaim messages with the expected colours.